When invoices are raised for a customer (recurring invoices, inter-company invoices, job costing and sales orders), the account's "last sale" date and amount are never updated, so they stay stale or empty. Anyone looking at when a customer last bought and for how much gets wrong information. Every invoice should record itself as the last sale, and credits should be ignored. An older invoice should never overwrite a newer last sale.

Today each invoicing path posts an account transaction through CreateSimpleAccountTransaction and writes its ReceivableInvoice rows. None of them touches LastPrimaryInitiatorTransactionDate or LastPrimaryInitiatorTransactionAmount on Account. I want one private helper in the receivable service that every path calls after posting. It skips non-positive amounts, so credits don't count as sales. It writes with a single conditional UPDATE that only applies when the stored date is NULL or is on or before the invoice date. Putting the condition in SQL avoids a read-modify-write. It also means backdated invoices, or a recurring run that catches up several periods, leave the latest sale in place. I store invoiceDate.Date so time parts don't affect the comparison, and a same-day invoice replaces the amount.

The callers are the recurring invoice generator (after its work commits, amount excluding + tax), the inter-company path (called on the other database's service, since the account lives there, amount excluding + taxTotal), job costing using DateTime.Today, and sales orders including the rounding amount. The recurring test should run end of day twice and check that the account ends up with the later period's date, 2026-11-30, and amount 100. That shows the second invoice replaced the first.